If I clear the colour box or type something that isn't a whole number, then scroll the mouse wheel or click the up or down button, stepping throws instead of moving the value. Stepping should start from whatever was typed, kept within 0 to 255.

Right now TbColor is the spinner's only state. OnMouseWheel and OnClick both run Convert.ToInt32 on TbColor.Text directly. setValue and getValue clamp the text and write it back, but typing into the box goes through neither. So empty or non-numeric text reaches the stepping code as it is, and Convert.ToInt32 fails on it. A typed value that is out of range also gets stepped before anything clamps it.

I could wrap each parse in int.TryParse or a try/catch. That would repeat the rule for turning text into a value and could drift from what getValue reports. Instead I'll call getValue() at the top of both handlers, so the box already holds a clamped integer before they read it. I still need to check how getValue treats empty or garbage text. It should settle on a number and not throw. I'll also update the header comment to match. A test should type "abc", then an empty string, then "300", and after each one step with the wheel and with both buttons. It should show that nothing throws and that the result stays between 0 and 255.